The software monitor's common code still uses the old enum names, AlertFrequency and the service-prefixed SoftwareState members such as ServiceStopped and ServicePendingStart. The shared types it should build against, from the ISV SDK common namespace, use different names. The monitor needs to compile against those shared definitions and report the same states as before. That keeps the UI, the service and ISV integrations on one vocabulary for software state and alert frequency.

Right now this file maps a ServiceControllerStatus to SoftwareState through members named ServiceStopped, ServicePendingStart, ServicePendingStop, ServicePendingContinue and ServicePendingPause. It returns ServiceNotExist when a process has no threads. The configuration class exposes AlertInterval typed as AlertFrequency. These names belong to the old local definitions. The shared enums from Intel.SBA.IsvSdk.Common call the same values Stopped, StartPending, StopPending, ContinuePending, PausePending and NotExist, and call the frequency type SendMailFrequency. So I am importing that namespace and renaming at each use. I am not keeping aliases or a translation layer, because a second copy of the enums is exactly the drift to remove. Running and Paused already match and stay as they are. The default branch of the switch is unchanged.

The rename reaches well past this file. The UI view models compare against Disabled and UnInstalled and assign NotMonitoredYet. The health center's task code moves to TaskFrequency.LastDayOfTheMonth and TaskStatus.Successful and Missed, and calls AuthenticDlls.GetFileSignature. Every other reference to the old names has to move together or the build breaks, so a solution-wide search is needed. Anything serialized by name, like a stored AlertInterval or state, probably needs a look too, in case an old value no longer parses under the new names. Tests should pin each ServiceControllerStatus to its expected state, the no-threads case to NotExist, and a round trip of AlertInterval through the configuration.